This chunk-writing stream gives no way to read back the bytes of the current chunk. Callers should be able to read from the current position up to the chunk's length like any stream, get fewer bytes near the end, and get zero once nothing remains.

The stream keeps the current chunk in _current and tracks its filled size with _length and the position with Position. Dispose hands the remaining bytes over, but nothing lets a caller read that buffer through the standard Stream API. I want Read to copy from _current starting at Position, bounded by _length, into the caller's buffer at offset. It should advance Position by the number of bytes copied and return that number. A plain Buffer.BlockCopy over the byte array is enough, so I skip a span-based path for now.

The edge cases are in the clamp. The count is the smaller of the request and _length minus Position, floored at zero. A Position at or past _length then yields 0 rather than a negative copy. The result is cast to int, which is fine for an in-memory chunk. CanRead probably has to report true, and that still needs a look. Tests should cover a full read, a short read near the end, an offset into the destination, and a zero return at the end with Position unchanged.